Scene-building code for levels and tutorials builds the same trigger region across the path, a box trigger with a kinematic rigidbody, in two separate places. The tutorial version and the enemy-wave version have drifted into separate copies with different parameter shapes. Maintainers want one shared way to place such a region, so that spell drops, extra waves and tutorial steps all behave the same.

Right now TutorialRegion creates a child under the tutorial object's parent and positions it. It adds a trigger BoxCollider of size 40×4×4 and a kinematic Rigidbody, then attaches a TutorialTrigger. In another part of the partial Scenes class, a PathRegion helper does the same collider setup. That one takes a SpawnGroup and a float Z, and derives the parent from the wave. The two copies would drift if someone tuned the box size in one only.

I'll make a general PathRegion in this file that takes a parent GameObject, a name and a full Vector3 position. It builds and returns the bare region, and TutorialRegion calls it before adding its trigger. I pick the parent-and-Vector3 form over the SpawnGroup-and-Z one because tutorial regions have no wave and may not sit at X=0. The old helper goes away. The spell-drop and Wave03 callers pass Wave2.transform.parent.gameObject and new Vector3(0, 0, Z), which keeps their placement unchanged. A test should check that tutorial steps and the third ZombieGhoul wave still fire when enemies walk into their regions.